The wizard's page array in InitializePages is sized with a hard-coded 4 that has to be kept in step with the idxPage enum by hand. Adding a page means remembering to bump that number too. The array should size itself from the enum, so adding a page cannot silently overflow or leave unused slots.

Right now InitializePages allocates m_pages as a Control array of length 4, and the comment says that number must equal (int)idxPage.pageNumber. It then fills slots by casting enum values such as pageSelectOperation, pageSelectCommDTM and pageSelectDeviceDTM to indexes. The constraint is documented but not enforced. If someone adds an enum value before pageNumber and forgets the literal, the new page's assignment throws an index-out-of-range exception at runtime. If a page is removed, a null slot is probably left behind.

The simplest fix is to size the array with (int)idxPage.pageNumber directly, since the enum already acts as the page count. I'll reword the comment so it says the size is the page count, pageNumber, and that new pages need an enum value before pageNumber. I could add an assertion comparing the literal to the enum, but that keeps two sources of truth for no benefit. A test should check that every index from 0 to pageNumber−1 holds a non-null page after initialization.